The imaging core does not build against the current enum names, and it cannot be used outside the viewer, for example on Mono. Image should work there with the names callers already use, such as ImageEncodingType.ImageEncodingTypeUnknown and RotationType.NoRotation, so that rotation and encoding can be tested.

Image still refers to ImageEncodingType.EncodingTypeUnknown in its save guard and to RotationType.None in Rotate. The enums now use prefixed and more descriptive members: the TIFF filter and the new tests use ImageEncodingTypeTiff and NoRotation. Because of that, this file no longer compiles. I am renaming these references rather than adding aliases to the enums, so there is a single spelling that everyone uses. Image also declares IViewerImage. That probably ties the core type to viewer code, which is not available in the non-WPF setting the new tests target. I am dropping the interface. Code that uses Image through IViewerImage still needs a look, because it may need an adapter.

The behaviour must stay the same. Rotate with NoRotation or Unknown still returns the same instance without copying. Save still throws ArgumentException for the unknown encoding type and InvalidOperationException for an uninitialised image. A test should rotate a 3×2 gray image with NoRotation and check that the width stays 3 and the pixels keep their order. It should also check that saving with ImageEncodingTypeUnknown is rejected.